DownCast on the wrapped classes, such as GeomFill_TgtField.DownCast, returns an owning wrapper even when the object is not of the requested type. Callers cannot just test for null. They get an object over a null native pointer. A failed cast should return null, as C# callers expect.

Right now GeomFill_TgtField.DownCast passes the IntPtr from the native GeomFill_TgtField_DownCast call straight into a new wrapper with ownership true, and it never checks the pointer. The doc comment admits this. So a type mismatch gives a live-looking C# object over a null pointer, and a later method call fails far from the cast. I will read the pointer into a local first. If it is IntPtr.Zero I return null, otherwise I build the owning wrapper as before. The pending-exception check stays where it is, so a native error still throws. The other option would be to keep the wrapper and add some IsNull-style helper, but that keeps the trap and does not fit C# idioms. A null-returning cast reads like the `as` operator.

The comment also has to change to say null is returned on mismatch. The same fix goes into every generated DownCast (StepShape_Loop, AIS_Selection, Geom_Curve, the Law_* classes and others), and probably the SWIG typemap that generates them needs it too, so a regeneration does not undo it. Callers that currently test the handle rather than null probably need a look. Tests should check that a mismatched transient yields null, that a matching one yields a usable wrapper, and probably that a null T also returns null.